The LispEdit UI tests keep repeating the same boilerplate. Each one has its own loop to open text and wait for the background read, its own reflection call to raise a key press on the editor, and its own steps to close a changed document without a prompt. The copies are starting to drift apart. The auto-code template test should use shared helpers for these steps, so every test opens, types and closes the same way.

Right now the auto-code template test opens the text with fx.OpenText. It then pumps in 100 ms steps, at most 50 times, until doc.LastRead.Root has entries, and calls doc.WaitRead. It raises the key by using reflection to find Control.OnKeyDown and invoking it with a KeyEventArgs. At the end it clears IsChanged and calls doc.Close. The completion tests and the menu tests carry near-copies of this: a private PressKey, a private Close, and a fixed Pump(1000) to wait out the parse. The fixture is the natural home for all of it. I am giving it an OpenRead that does this test's wait loop plus a final pump, a static Press that returns the KeyEventArgs so the Handled assertion still works, and a static Close that also waits for the delayed parse before closing.

After this, the file no longer needs System.Reflection, so that using goes away. Its assertions stay as they are: that the key is handled, that the template lines come before the defun, and where the caret ends up. The other test files switch to the same helpers. The test should still fail if the semicolon-plus-modifier key is not marked handled. Closing has to run only after any pending parse, so a late parse cannot touch a document that is already closed.